The unlock handlers for levels 3, 4 and 5 each write the level number and coin cost twice: once into the stored selection and again as literal arguments to the dialog call. If one copy is edited without the other, the dialog can show a price or level that differs from what gets stored. Each handler should state its values once, so the dialog always matches the stored selection.

Today lockImage3, lockImage4 and lockImage5 each set selectedCoins and selectedLevel, then call launchDialog with the same numbers typed in again (3 and 500, 4 and 1000, 5 and 1000). Right now the pairs agree, but nothing ties them together. Someone changing a price in one spot could leave the dialog showing one figure while selectedCoins holds another. Whatever code later reads selectedCoins and selectedLevel, probably the purchase confirmation, would then act on different numbers than the player saw. That is worth a look when checking the rest of the file.

I'll have each handler pass selectedLevel and selectedCoins to launchDialog, so the fields are the only place the values live. A lookup table shared by all three handlers would remove more repetition, but that is a bigger change than this needs. Behaviour does not change. A test should confirm that invoking each handler opens the dialog with exactly the stored level and coin values.